The enemy behaviour script still casts every spawned prefab copy back to GameObject. The effects, voice and damage sounds, special-move cameras, death variants, arrow and whirlwind all come back from Instantiate with `as GameObject` tacked on. The same leftover pattern runs through several other scripts in the project. The casts are noise, and they hide type mistakes: a mismatched `as` quietly yields null. I want these spawn calls to read cleanly and to rely on the engine's typed return. Nothing the player sees or hears should change.

Today the zako class spawns its prefabs through GameObject.Instantiate and then applies `as GameObject` to the result. This happens in pro_dm_eff, pro_dm_eff2, hedbad_eff, pro_on, the waza_c_n1 through waza_c_n5 camera swaps, the jump-end sound, the v_dame voice handlers, the death branch that picks b_die, kirimomi or kirimomi_tate, the arrow spawn for ya, tatumaki_s, foot_start, and the two hit-effect helpers. In each case the result is stored in a field such as foot_eff_i, waza_camera2_i or kirimomi_wtu. Most of those fields are then positioned, rotated, handed to waza_c_off, or queried with GetComponent.

The cast dates from when Instantiate only returned Object. The engine now has a generic overload that returns the same type it is given. If the source fields are declared as GameObject, that overload is chosen and the cast does nothing. It also carries a small hazard. `as` turns a type mismatch into a null, and that null only shows up later as a NullReferenceException on the next `.transform` line. A direct typed return moves any such mismatch to compile time instead.

The thing I have to confirm before touching each call is the declared type of the source field: foot_eff, head_bad_eff, waza_camera1 to waza_camera6, junp_end_sound, vdame1 to vdame3, b_die, kirimomi, kirimomi_tate, ya, tatumaki, hit_obj and debu_kaihi_col. They are probably all public GameObject fields assigned in the inspector. If any is declared as Object, dropping the cast would stop that line compiling, and that field's declaration would need a look first.

I am choosing to drop the cast rather than convert it to an explicit `(GameObject)` cast. The explicit cast would still be redundant with the generic overload. It would also keep the same visual clutter that some other scripts currently use. I also keep the `GameObject.` qualifier on the calls in this class, because removing it is not needed for the cleanup. The call shape and arguments stay the same, so the spawned copies land at the original position and rotation, and the code that follows moves them exactly as before.

This should be consistent across the project, not just this class. The same pattern appears in ochi_follow for the voice, hit-sound, effect and camera spawns. It also appears in ochi_wakame, takara_base, ochi_tuto_ok and DragRigidbody. The boss and enemy spawner, which parents i_syoutai under zakochara, uses it too. The `(GameObject)` form shows up in RagdollGenerator and chara_hyouji. Each of those needs the same source-type check. I will then grep for any remaining `as GameObject` or `(GameObject)Instantiate` so the cleanup is complete.

There is no new logic here, so verification is mostly that the project compiles cleanly with no new warnings. I also want behaviour checked in play. In v_dame3, ran_dame is drawn with Random.Range(0, 90), and each branch still spawns the expected voice. The death path still finds kirimomi_s on kirimomi_wtu when the kirimomi or kirimomi_tate prefab is picked, and it still sets zenngo_dm in the kirimomi_tate branch. The waza cameras still appear at the enemy's transform and are destroyed by waza_c_off after their delays. The arrow still spawns at the position read from ya_pos. A test worth pinning down is that each spawn helper returns a non-null instance of the right prefab and places it where that helper's position source says.